The camera pages let anyone delete a camera or add one without signing in as admin, and adding one saves whatever file is uploaded, not just pictures. Deleting and adding cameras should need an admin who is signed in, and only picture files should be kept.

Right now CDelete calls DeleteCameraFromDB for any id it is given, and ConfirmCameras takes Request.Files[0], saves it under the images folder with "cameras" put before its own file name, and stores the camera. Nothing checks who is asking, because the admin sign-in only returns the panel view and leaves nothing behind to check later. So the fix starts in the admin controller. AdminCheck puts the admin's name in Session["admin"] and SignOut removes it. Then each action that changes data returns early to AdminIndex when that key is missing. The same guard goes on the laptop and mobile delete and confirm actions and on the three update-confirm actions.

For uploads, I'd rather have one shared IsPicture helper in AdminController that checks the extension, case-insensitive, against a short list of image types than copy that list into every controller. A rejected file sends the admin back to AddCameras. The check has to run before SaveAs, so nothing reaches disk. Tests should cover several cases. A guest's post does not list the item. A ".aspx" upload is refused and its path returns 404. A ".png" upload still works. After signing out, a delete no longer removes the item.